The Photoshop COM interop attributes are hard to read. ClassInterface, TypeLibType, InterfaceType and TypeLibFunc are given values through explicit (short) casts, for example ClassInterface((short) 0). Someone reading the code cannot see what these values mean. The attribute declarations should be written clearly, with the same meaning as before and with no change to COM or interop behaviour.

Right now the coclasses such as ActionReferenceClass and ApplicationClass are marked ClassInterface((short) 0) and TypeLibType((short) 2) or TypeLibType((short) 11). The dispatch interfaces like _RGBColor use TypeLibType((short) 0x1010) and InterfaceType((short) 2), and their members use TypeLibFunc((short) 0x40). These attributes all have short overloads, so a plain integer literal already binds to them. The casts only add noise. ClassInterface((short) 0) is also opaque, because the ClassInterfaceType enum has a named member for that value, None. I'll write ClassInterfaceType.None. For the others I'll just drop the casts and keep the numbers, since the doc comments next to many of them already explain 2 and 0x1010.

I'm not switching InterfaceType to the enum in this pass. Several files already write InterfaceType(2) uncast, and the existing comments are written around the number. The same cleanup applies across every Photoshop interop file, so I need to check each one. The test is that the compiled metadata carries the same attribute values as before. Photoshop automation through these types should behave exactly the same.